A reward test checks that a won fang is still on the account after the program starts again on the same device. It compares against the result data as it stands after the reboot, which may no longer hold the earlier result. The test should check the fang that was actually won.

At present the last assertion in this reward test looks up ResultData.Instance.Fangs[0].Id only after BehindTheCheck.Boot(false), Home and the wait on UserData.Instance.IsReady. A fresh boot probably resets or replaces ResultData, since it is a singleton. If so, the lambda reads an empty or different list and either throws or checks the wrong id. The assertion is meant to prove that the server kept the fang won in this run, and it should not depend on whatever state the result singleton is in after a restart.

I want to capture the won fang's id in a local long right after GameRunTests.Home(), while the result is known to be valid. Earlier assertions in the test already used that same value. The Assert.Contains then compares against the local, together with the existing CardId 11001 check. Changing nothing else keeps the test's intent intact. It still pins down that the fang with that id and card survives the reboot in UserData.